In the phone-call edit dialog, clearing the amount box and pressing OK does not work: the call is not saved with a zero amount. The kiểu cước and cấp độ boxes probably behave the same way. An empty number box should simply read as zero, with no error, so users can blank a value.

When the dialog's values are read back, the code turns txtTien, txtKieuCuoc and txtCapDo into numbers with IIf(text <> "", CDbl(text), 0). IIf is an ordinary function, so both arms are worked out before it is called. For an empty box, CDbl("") or CInt("") runs anyway and throws. The empty check is therefore useless. Probably the surrounding handler then shows a message box, and Show does not return True. The smallest fix is to use the If operator, which short-circuits, in all three places. A switch to TryParse would also quietly turn bad text into zero, which goes beyond what is being asked. Because the text is trimmed first, a box holding only spaces also reads as zero.

The test should open the dialog on a call with a non-zero Tien, then empty txtTien, change txtBuuCucDen and click cmdOk. It should check four things: that Show returns True, that no message box was left open, that Tien is 0 and that BuuCucDen took the new value. To spot a stray box, the Dialogs helper has to close any form still open after its steps and record that form's text.